Responses served with Content-Encoding: deflate are not decompressed correctly by the library's decompressing response wrapper. Only gzip works today. An HTTP deflate body is a zlib stream, and the wrapper should unpack it to the original bytes just as it does for gzip, so feeds from servers that choose deflate read correctly. The existing decompression test should cover both encodings.

When the content encoding is "deflate", the wrapper currently hands the response stream to SharpZipLib's ZipInputStream. That class reads the PKZIP archive format, with local file headers and entries. An HTTP deflate body is not an archive. It is a zlib stream: raw deflate data behind a two-byte header. ZipInputStream therefore cannot produce the body. The fitting reader is InflaterInputStream from the Zip.Compression.Streams namespace, which expects that zlib header by default. The ICSharpCode.SharpZipLib.Zip using then has no purpose and can be replaced with the compression streams namespace. Some servers probably send headerless raw deflate, which a zlib reader would reject. I am following the spec here and not guessing a fallback.

The existing test packs a body with GZipStream and reads it back through the internal HttpWebResponseDecompressed type by reflection. I'll turn it into a theory over "gzip" and "deflate". For deflate I'll pack with DeflaterOutputStream, which writes a zlib stream and so matches what a compliant server sends. The test server then advertises the given encoding. The text is 5000 'x' characters followed by "end", so the check fails on a truncated read as well as on a wrong one.